The UI tests need to open record forms from the main menu by menu id, including entries nested inside submenus, such as the company profile form. Menu lookup should reliably reach those nested entries so the new company form tests can open their form.

Today ClickMenu looks the item up with Window.MainMenuStrip.Items.Find("menu_" + id, true), takes element [0], then clicks it repeatedly until RegisterWindowsShown stops growing. For the company tests, which open TestForm through menu 1100, I am not confident that Find's key matching reaches an entry buried in a submenu. When it finds nothing, indexing [0] fails with an unhelpful index error. I would rather walk the menu tree myself, comparing each ToolStripMenuItem's Name and recursing into its DropDownItems. That search is small, and it is worth making public static so other helpers can reuse it.

One edge case is that the walk casts every entry to ToolStripMenuItem. I still need to check whether any menu holds separators or other item types, because those would break the cast. Another is that a missing id now gives null, and the click would then fail. A test should open a form whose menu item is nested, as CompanyJobTests does with 1100.